The throe code no longer builds against the rest of the death system. It calls a damage helper, reads an eye setting and uses a cause value that have since been renamed. Its bone-break checks pass an ambiguous phase type. Cause changes are tied to a phase the throe no longer uses, so a late cause never replaces the first one. Eyes that were closed stay recorded after a creature is dropped. Please bring this code in line so that it compiles, causes update while the throe settles, and eye state is released per creature.

Right now this part of the throe reaches into several shared pieces under old names. ResolveDeath kills the creature with a DamageContext member named A. The eye droop coroutine stops early when RealisticDeaths.Settings.EyesClosed is off. IsNonFatalCause treats RealisticDeaths.Cause.None as non-fatal. The shared code now uses other names: the eye option is Settings.CloseEyes, which the wound code already checks before it calls Throe.ApplyEyeDroop, and DeathRules starts every description at Cause.Body. I need to move these references to the current names. For the kill the name is DamageContext.ToDamageStruct. Its behaviour is unchanged: it still sets the ragdoll inert first, the catch still logs "bleed out", and StopDeathModule still runs after it.

The phase references are the subtle part. BoneBreakHandler.HasBreak takes the DeathCore phase enum, which has Start, StartAlt, Middle, MiddleAlt, End, EndAlt and Final. Inside the throe, an unqualified Phase probably resolves to the throe's own nested phase type, and the field phase is compared against that same type in SetCause. So in UpdateSpeech, RefreshJaw, HasArmWound, HasLegWound and HasAnyLimbWound I will write DeathCore.Phase explicitly. Qualifying is better than renaming either enum, because it keeps the throe's lifecycle phases separate from the break slots that BoneBreakHandler indexes. It also leaves no doubt about which Start is meant.

SetCause has a real behaviour problem and not only a naming one. It returns unless phase equals Phase.Start, but the throe's early window is Settling. The intent is that a newly found organ or wound may re-cause the death only while the throe is still settling. After that the timeline (RollCrawlAndSeizure, ChooseGrip, UpdateHandGrip, RollDeathTimeline) is fixed. I will test against Phase.Settling and update the comment to match. The heart rule stays as it is: a heart cause only shortens Duration by taking the Min with a roll between HeartMinDelay and HeartMaxDelay, and it applies only when the creature is not IsLiving.

On eye state, closedEyes is a static set that grows through ApplyEyeDroop and shrinks only in OpenEyes or a full clear. DeathRules now has ClearAll and a per-creature ForgetCreature, and the throe should follow the same pattern. I will rename ClearEyeState to ClearPending and add a ForgetCreature that removes one creature without touching its eyes. OpenEyes already refuses creatures that were never recorded, so forgetting first is harmless. If a despawned creature is never removed, the set keeps holding a reference to it. ApplyEyeDroop adds to closedEyes before it starts the routine, so a forgotten creature whose coroutine is still running stops on its own null check.

Callers of ClearEyeState elsewhere will break after the rename, so I need to look for them, probably in the mod's level-unload or settings-reset path, and point them at ClearPending. Whatever handles a creature despawning should call the new ForgetCreature next to DeathRules.ForgetCreature. The wound code's calls to ApplyEyeDroop, SpawnRevealStain, SpawnBloodDrip and SpawnFloorBlood need matching throe methods, so those names should be checked too.

For tests, a cause change during Settling should be accepted and one made after it ignored. A heart cause must never make Duration longer than RolledDuration. A Body cause must count as non-fatal. Turning CloseEyes off partway through should end the droop. After ForgetCreature, OpenEyes on that creature should do nothing. A final-phase break should still hold the jaw at ReserveRatio.